The metadata declarations for the sponsored-search entities, such as the AccountShared property descriptors and the related account and shared-criterion tables, pass most constructor arguments by parameter name. That ties every declaration to the exact parameter names of the `EntityPropertyInfo` and `ColumnInfo` constructors, so any renaming there breaks a large number of call sites. I want these declarations to stop depending on parameter names and to use one consistent argument style across the files. Every descriptor must keep exactly the values it has today, because the metadata drives persistence and display.

Right now each AccountShared descriptor (Id, AccountId, SharedListId, DlDate, Shape, Status, ReflectedDate, ErrorBit) is built with sixteen named arguments: entityType, code, dataType, type, isNullable, sortValue, name, getDisplayName, isPrimaryKey, isEntityId, isLog, isReferenceList, defaultValue, isSetRegisterRequired, isGetRegisterRequired and column. The SharedCriterion descriptors mix styles. They are mostly positional, but the tail uses keyValue, canSet and tableColumn. The table definitions pass count, defaultDbValue, minValue and columnName by name after a positional run. This is fragile: the call sites compile only while the declared parameter names stay exactly as they are. The naming is also inconsistent between files, which probably reflects different overloads, but it makes the files harder to keep in step.

I am converting every call to plain positional arguments in declaration order. The other option the code suggests is to standardise on named arguments everywhere. That keeps the coupling to parameter names, which is the thing I want to remove. It would also mean choosing one vocabulary when the overloads apparently differ in their trailing parameters. Positional calls match the style most SharedCriterion lines already use, so the files end up uniform.

The main risk is binding. Named arguments can appear in any order. Positional ones cannot, so I have to confirm against the actual constructor signatures that the existing named order already matches the declared order. It looks like it does, since the names run in a natural sequence, but I will check both `EntityPropertyInfo<T>` overloads and `ColumnInfo`. Overload resolution also needs a look. The AccountShared calls pass sixteen arguments and the SharedCriterion calls fewer. Without names to steer resolution, an argument list could slide onto a different overload if two signatures accept compatible types. A bare `null` default for `string`, `EntityShape?` and `ErrorBit?`, and a literal `0` for `long`, should still bind to T. The long run of four `false` followed by `0` or `null`, `true`, `true` is the part most likely to be mistyped, so I will copy it carefully.

I will not fix any semantics here. The comments already note several oddities. SharedListId is flagged nullable even though its default is 0. Shape is declared `EntityShape?` but passed `false` for nullability. Id, AccountId and SharedListId are `long` while their columns are `DbDataType.Int`. ErrorBit's display name is an empty string. Each of these values must come through unchanged, and the comments stay accurate because they describe values that are not changing. Any correction belongs in separate work, where the effect on stored data can be judged on its own.

The same conversion has to be applied to the account entity descriptors (AccountId, AccountName, AccountType and the rest), to the shared-criterion descriptors, and to the `ColumnInfo` rows in the table definitions. There, count, defaultDbValue, minValue and columnName become the trailing positional values `LengthCountType.Length`, the default value, the minimum value and the column name. Other files follow the same pattern and need the same treatment so that nothing still depends on parameter names.

For testing, I want a check that builds each entity type and compares every descriptor's properties with known expectations. Those properties are code, data type, CLR type, nullability, sort value, name, display name, the four key and flag booleans, the default value, the two register flags and the bound column. It should also cover the `ColumnInfo` fields, especially minValue "50" on status and defaultDbValue "1" with minValue "50000" on errorBit, so that a swapped positional argument fails loudly rather than quietly changing persistence behaviour.